Every minigame scene builder creates its intro panel and its manual panel by hand, with the same title, start button, manual button, text and close-button layout copied into each scene. The copies are already drifting apart. I want one shared way to build these two standard panels, so each scene only states its title, its manual text and its handlers.

Today the frog-egg scene builds its "Intro" panel from b.Ui plus a "Title" text at y 200, a "StartButton" at -100 and a "ManualButton" at -250. Both buttons are wired to manager's OnStartButton and OnManualButton. The "Manual" panel is a 1400-wide "ManualText" with a "ManualCloseButton" at -300 wired to OnCloseManualButton. Every other scene repeats this almost word for word. The close button is where they differ: some call a manager method (OnCloseManualButton, CloseManual) and some just call SetActive(false) on the manual panel. The jegi scene also uses a 1200 width rather than 1400. So I'm adding Intro and Manual helpers to the builder. Manual takes an optional target and method, and when those are omitted it falls back to deactivating the panel itself.

Intro and Manual both have to return the panel GameObject, because it still feeds introPanel and manualPanel on GameManager. I'll keep the child names and positions the same so the generated scenes stay as they are. One thing to settle is whether Manual needs a width parameter or whether jegi's text moving to 1400 is acceptable. A test should check that each panel's children, their names and their button listeners come out as before, and it should cover both kinds of close button.